The user-management form has no helpers for hiding a tab page, loading the user tree, clearing the inputs or locking the fields, so those actions cannot be carried out. The user tree should show one red node per user group of the selected branch, with that group's users under it. Clearing should reset text boxes and check boxes on every tab but leave the password-show toggles alone. Locking should disable the fields on each tab. Without these, the form cannot move cleanly between browsing, adding and editing users.

The form already uses TabControl1, TreeUser, cmbBranches and the password-show boxes CB_PasswordsShow and cmbPassShow. It lacks the routines that fill, reset and lock them. Other forms are getting the same kind of helpers. frm_ProgramSettings hides a page by removing it from its tab control, so I'll do the same here. Removal detaches the page, so any code that wants it back has to re-add it, and I'll say so in a comment.

For the tree I'll clear TreeUser first, then call User.dtGetUserGroup for the company and selected branch. Each group becomes a node with its localized description (UserGroup_ADesc when InterfaceLanguage is Arabic, else UserGroup_EDesc), tagged with UserGroup_ID and colored red. I'll fetch its users with User.dtGetUsersByGroup and add them as children showing User_Full_Name, tagged with Users_ID. I still need to check that dtGetUsersByGroup returns active users only, as I expect.

frm_Customer clears with ClearTextBoxes(Me). Here I'll walk every tab page instead and recurse into nested containers, so grouped text boxes are reached too. Text boxes get emptied and check boxes unchecked, except the two password-show toggles, which hold a view preference and not user data. Because a check box counts as a container, it has to be matched before the recursive branch. Disabling is shallower: only the direct children of each page, which also disables whatever sits inside them. Tests should check that a tree node's Tag holds the group or user ID, that the toggles keep their state after a clear, and that text boxes nested in group boxes are emptied.